The insert, update and delete methods in the BLL return an empty error-code list when an exception occurs, so callers cannot tell a failed save from a successful one. A failure should show up in the returned list so callers can react to it.

Right now each of the three operations catches any exception, logs it through LogEvent.AppendError and then returns errorCodeList unchanged. Since an empty list is also what success looks like, a caller checking the list concludes the operation worked. The existing comments even admit this. The cause is simply that the catch blocks never record anything in the list the method already returns.

The fix is to keep the logging and also add an ErrorCode to errorCodeList in each catch, using the matching EnumErrorCode value: Unsuccessful_Operation_Insert, Unsuccessful_Operation_Update and Unsuccessful_Operation_Delete. Rethrowing would also surface the failure, but it would change the method contract that callers rely on. Reusing the list keeps the signature and behavior on success the same. I should update the comments to match, and probably check that callers handle these codes. A test should force an exception in each path and assert the returned list contains the matching code.